The PE6000 haematology driver ignores the frame the analyser actually sends. It overwrites the incoming data with a built-in sample frame and parses that instead. Every run therefore stores the same numbers under whatever lab number the sample holds, not the patient's real results. That is a silent and serious data problem. The driver should parse the frame it receives, using the field positions set in the machine parameter file. Several other serial drivers (DIRUI CS-400, DIRUI H-100, DS100, Pentra 60) also have no end-to-end test showing which rows they store.

In the PE6000 class, the parse routine builds a long hex string in a StringBuilder. Just before the try block it assigns that string to Data. The comment above it says this plainly: the fixed text replaces the data, so whatever frame is passed in is not what gets parsed. That looks like a leftover from bench testing against a captured frame. In production it means every message decodes to the same sample values. The fix is to stop assigning the sample to Data, so the real frame flows into the parsing that follows. I also need to reword the comment so it calls the hex block a reference sample and says the passed-in frame is what gets parsed. I could delete the whole sample block instead. I'm keeping it because it is harmless once it is not assigned and it documents the wire format. Whether the now-unused StringBuilder is worth removing can wait.

The PE6000 parser reads fields by position, using Machine_Param entries (strIndex, strLength, strDecimal), so a test has to write that parameter file into the run directory before sending. In the frame I'm using, "@a" is followed by the nine-character lab number at index 2. Fourteen digits of date and time follow it, and then "072" at index 25 and "315" at index 29. With a divisor of 10 those should store 7.2 for WBC and 31.5 for LYM against LAB000061. The frame ends with '&' and NUL padding, which the driver probably treats as the terminator. Before the fix this test would fail, because the sample frame would be parsed instead. The test also checks that an ACK is among the replies.

While I'm here, I'll close coverage gaps on neighbouring serial drivers in the same test class. For DIRUI_CS400 and Pentra60 the helper can build ASTM frames. Pentra60 uses '!' as its component delimiter in the header, and its result test IDs carry a LOINC component ("WBC^6690-2"). The test pins that only the short name lands in the test code, keyed on the patient-record lab number LAB60. DIRUI_H_100 and DS100 send STX/ETX-wrapped printouts, so I'll send them whole through ProgramRun.SerialJob.

Those printout tests pin the value translations: "Neg" becomes Negative, "+-" becomes TRACE, "+" becomes POSITIVE. Units are dropped from "5.6 mmol/L", and "1.020" keeps its trailing zero. They also pin the stated DS100 quirk of storing the "No." line itself as a row. The file needs System.IO for writing the parameter file.